The OT047_XY_UART_HS001_V10 protocol class does not build, and its V11 subclass fails with it. The reply dispatcher refers to command names that do not resolve to anything meaningful in this file, and V11 expects to pass the BMS to its base class when it is constructed, which V10 does not accept. As a result, nothing that depends on the project can be compiled or shipped. I want V10 to compile and still route every reply to its existing handler by the command byte documented in each case. V11 should build on it unchanged. Wire behaviour must stay the same.

AnalyseData in V10 switches on named reply commands: Analog, Alarm, the many Read/WriteProtectParameter pairs, the protocol-list queries, BINDInfor and others. Each case carries a comment with its byte value. The name CommandType, however, probably binds to System.Data.CommandType through the file's imports. That enum has none of these members, so the switch cannot compile. Separately, V11 chains to a base constructor that takes a BMS, and V10 only has the implicit parameterless one.

For the names, I'll declare a private nested enum CommandType with byte as the underlying type inside the class. A nested type takes precedence over anything brought in by a using directive, so every existing case label starts resolving without editing the switch itself. Renaming the enum and every case label would also work, but it touches far more of the class for no gain. Aliasing or removing the System.Data import would be fragile if anything else in the file relies on it. I'll take each value from the case comments. For BINDInfor, BarcodeInfor and WiFiSignalStrength, I'll reuse the codes the sibling protocols switch on for the same replies: 0x64, 0x66 and 0x67.

A C# switch rejects duplicate case labels, so every member must have a distinct value. I'll check that no two entries collide, for example the protection parameter block from 0xD0 through 0xE7 against the 0xA0/0xA8/0xAE/0xAF and 0xB5/0xB6 ones. Whether the switch expression is the raw byte or a cast to the enum still needs a look, because a raw byte against enum labels would need a cast. I also need to confirm that 0x00 for ProtocolVersion doesn't shadow an intended default path.

For construction, I'll add a constructor that takes a BMS and leaves the body empty, because BmsInstance comes from the container. Adding it removes the implicit parameterless constructor. Any place that news up V10 directly or has the container resolve it needs checking, to see whether it can supply a BMS or needs a parameterless overload kept alongside. The same constructor and type-fix pattern is probably needed in the sibling protocol classes (OT020, OT046, OT049 and the others with derived protocol classes), and their small casting issues have to be cleaned up so the whole project builds.

A test should pin each enum member's numeric value to its wire byte, especially the three borrowed codes. It should feed a reply whose cmd is 0x42 or 0x44 and check that it reaches the analog or alarm handling. It should also confirm that V11 can be constructed with a BMS.